On devices whose locale uses a comma as the decimal separator, parsing decrypted decimal strings such as enemy respawn times can fail or give wrong values. Parsing must not depend on the device culture. Also, calling LoadData a second time should still run the caller's OnComplete callback.

Today respawnTime is read with float.Parse on the decrypted RespawnTime string, and nothing pins the culture. On a culture with a comma decimal separator, a value like "1.5" throws or is misread, so wave timing breaks only on some phones. The stored data probably always uses a dot, so I pass CultureInfo.InvariantCulture. The same call pattern appears in the skill, character and SkillManager parsers, and those need the same fix so skill durations and cooldowns behave the same everywhere. Forcing the thread culture globally would also work, but it would change formatting elsewhere, so I fix each call site instead.

LoadData returns early when isLoad is already set. That guard stops dataWaves from growing on every call, but it also drops OnComplete, so a caller that loads again just to chain work never continues. I keep the guard and have it invoke OnComplete when one is given. A test should set a comma-decimal culture and check that respawn times parse correctly, and it should check that a second LoadData still fires its callback.